The amplifier rep-rate handling in the laser-head GUI keeps its state in fields with two-letter names that say nothing about what they hold: the row, grid, grating description, pulse-picker flags and power read from the head, plus the copies remembered from the last accepted setting. Comments elsewhere have to refer to them by these letters too. That makes the combo-box refresh, the power-only-change detection and the start-up check hard to read and risky to edit. I want these fields to have names that describe their contents. Behaviour must stay exactly the same.

The refresh method reads several parameters over the serial link into fields. It reads "amprow" into setRow, "amplifierPulsePicker" into ss, and "actualgrat" (falling back to "amplifierGrid") into so. It reads "actualgratdesc" into st, nulled if missing or if it starts with "No Grating Defined", and "gratingpulsepicker" into su, set to 0 if missing. It reads "ampmodepw" into setPower, falling back to lmPower. It formats these into a combo-box entry and looks that entry up. If the selection ends up valid, it copies them into sx, sy, sz, ta and tb. Those copies drive the branch that bumps ob when only the power changed on the same row, grid and description.

The problem is purely readability. Nothing tells a reader that so is the grid or that tb is the last accepted power, except tracing the GetParam keys by hand. The comments already strain against this. The divider-list comment has to explain su in words, and comments in the other part of the class say "when st is set" and "ss is 0". I'll name the live values setGrid, setAmplifierPulsePicker, setGratingDescription and setGratingPulsePicker, in line with the existing setRow and setPower. I'll name the remembered copies lastRow, lastGrid, lastGratingDescription, lastGratingPulsePicker and lastPower, so each pair is obvious.

I could instead gather the current and last values into a small struct. But the values are filled through out arguments on the fields directly, and a struct would change how those calls and comparisons are written. That moves this from a rename to a restructuring. A plain rename keeps every expression the same shape. I'm also leaving sr, oa, ob, oc, tf and tg alone for now. Their meaning is less certain from the code around them, and guessing a wrong name would be worse than keeping a terse one.

Because this must not change behaviour, every condition keeps its exact form. The early return stays on setRow == 0 with a grating pulse picker not equal to 1. The power-only branch still compares row, grid and description with == and power with !=. The description check stays a reference/string equality that includes the null case. setGrid == 1 still triggers the last-item handling. The divider list still returns early when setRow is not positive and the grating pulse picker is <= 0. The last grating pulse picker is still stored after a valid selection but not used in the power-only comparison; the rename must not change that.

Every use has to move together. That covers both branches of this method, SetOutputRepRateComboBox and the divider text choice. It also covers the other part of the class: the voltage handling that tests the grating description for null, and the start check that blocks when sr is 1, the amplifier pulse picker is 0 and nothing is selected. Comments that mention the old letters get rewritten with the new names. The compiler will catch missed references. Still, I should search the project for anything that reaches these fields by name as strings, for example reflection or settings binding, and probably check the designer-generated part as well.

Tests should show nothing moved. Feed fixed parameter values and check that the same combo entry is selected. Check that a power-only change on an unchanged row, grid and description increments ob exactly once and updates the remembered power. Check that no selection leaves the remembered values untouched. Check that the divider list stays empty with no row and no grating pulse picker. Check that start-up is still refused without a rep rate when the amplifier pulse picker is 0.